The cash shop has no way to try an item on before buying it. Clicking an item's icon should dress the shop's character preview in that item, so the player can see how a cap, cape, overall, top, pants, shoes, gloves or weapon looks on their character. The tried-on item should show in place of whatever the character currently wears in that slot, including cash equipment they already own. Items that are not wearable should leave the preview unchanged. Without this, players pay for cosmetics sight unseen.

The character loader's ReloadAll builds a list of part/id pairs that decides which sprite each body slot gets. Each slot has a fixed rule. For example, cap uses cashCap if it is above zero and otherwise gy.cap. Cape, glove and longcoat fall back to locals named cape, glove and longcoat rather than to gy fields. Face and hair come straight from gy. Nothing in this rule leaves room for a temporary, shop-only override. The shop side will soon store the clicked CashShopItemBean in tryOnCash* fields on the loader and then call ReloadAll. So the loader has to read those fields when it resolves each slot.

I don't want to change the existing cash-versus-worn rule. A tried-on item sits on top of it. I'll write a small static helper that takes the nullable try-on bean and the already-resolved worn id. It returns the bean's itemId when the bean is set, and otherwise the worn id. Wrapping each existing ternary in this helper keeps the current behaviour exactly when nothing is being tried on, and the edit stays mechanical. I'm testing the bean for null rather than checking itemId > 0. The shop code assigns whole beans, so "no try-on" simply means null.

This covers cap, cape, longcoat, coat, pants, shoes, glove and weapon. Shield keeps its plain rule because the shop's switch has no shield case. The shop also sets fields for the frontlet, eye and ear accessories. ReloadAll doesn't build those parts in the lines I'm editing, so those fields need a separate look later. One edge case: trying on an overall doesn't clear a worn coat, or the reverse. Whether both render together depends on how parts are drawn further down, and that probably needs checking. Try-on state is never reset here either. Whatever closes the shop should probably clear it, or the preview loader should belong only to the shop.

A test should do a few things. Set one tryOn field and confirm the matching part resolves to that item's id even when a cash item is worn. Confirm that untouched slots still pick cash over base, and base when there is no cash. Confirm that a weapon try-on replaces the weapon part.